Three of the mechanism tests, the spring platform one, the moving platform one and the timed entity change one, each repeat the same setup. They start a fresh scene, build level 0 with a 2 by 0.2 floor-layer box at y 2.9, add a component to that box, and drop the cat above it at y 4. The copied block hides what each test is really about and makes every future platform test copy it again. I want that shared arrangement written once, so each test shows only its own component and its own settings. The tests' behaviour and assertions must stay exactly the same.

Right now each of the three platform tests does the same thing inline. It calls Scene.Fresh and ShooterLevel.Build(0, ...). Inside the build callback it creates a Scene.Box on ShooterLevel.FloorLayer at (0, 2.9, 0) with size (2, 0.2, 1) and adds its mechanism component. After the build it sets level.Cat.transform.position to (0, 4, 0). The only things that differ are the box name, the component type and a few property assignments: the spring needs nothing, the moving platform sets a velocity, and the timed change needs a renderer, a collider, materials and timings. Everything else is noise that has already drifted in small ways, for example a Transform captured in one test and the component in another.

I'll add a private static generic helper near the existing Colour helper. It takes the box name, an out parameter for the component and an optional setup callback. It returns the ShooterLevel so tests can read level.Position. Giving the component back through an out parameter lets the return value stay the level, which most tests need. The spring test ignores the level entirely and just uses the out value. The component type is inferred from the out variable, so call sites stay short with no explicit type arguments.

Timing matters. The setup callback has to run inside the build lambda, right after AddComponent, not after Build returns. The original tests set velocity and the KEntityChange fields before the level finished building, and components may read their fields in Awake, Start or whatever Build triggers. Moving setup after Build could quietly change behaviour. So the helper captures the component in a local inside the lambda, calls setup there, and only assigns the out parameter after Build returns, because an out parameter can't be captured by a lambda. Positioning the cat also stays after Build, as before.

I'm constraining T to Component so AddComponent<T> compiles. Setup defaults to null and is checked before the call, which covers the spring case. In the timed test the MeshRenderer must now be added from inside the callback through c.gameObject. kColliderOfTheEntity comes from c.GetComponent<Collider>(), which reaches the same GameObject's collider as go.GetComponent did before. The order of adding KEntityChange and the MeshRenderer flips: the renderer is now added after the change component, not before. That is probably harmless, since the renderer array is assigned explicitly right after, but it's worth keeping in mind if that test behaves differently.

No other files need to change. The door trigger test and others that use different geometry stay inline, since the helper encodes one specific layout. A doc comment on the helper will state the platform size, its height and the player height, so readers of the tests know the starting numbers that the assertions depend on, such as the y of 4 in the timed test.

There is no new behaviour to test. The check is that the three refactored tests still pass with unchanged assertions. The spring still has to dip and bounce, the moving platform still has to carry the cat past x 1.8 at its own x, and the timed block still has to hold the player at y 4 at 0.8 seconds and then drop it. If any of these starts failing, the likely cause is the setup timing or the component-order change described above.